The flag that tracks whether the necklace in scene 07 can still be moved is spelled `move_s07_netcklace` on Cam_Tilt. Every other s07 item flag is spelled plainly, and the tag and the object field use "necklace". The misspelling makes the flag hard to find by search and easy to get wrong when new code refers to it. Please correct the spelling everywhere the flag is used, including the scene 07 game logic that reads and clears it. The necklace should behave exactly as it does now.

Cam_Tilt declares a public static bool for each movable scene 07 item: bouquet, item5, crown, ring and the misspelled `move_s07_netcklace`. The necklace flag is set to true in both reset blocks. It gates the raycast hit check for the "s07_necklace" tag, the branch that looks up `obj_s07_necklace` and plays sound 28, and the "s07_necklace" case that tweens the object to its target position. The hit name, the tag and the object field are already spelled "necklace", so only the flag name is off.

This is a pure rename, so behaviour must not change. Because the field is public static, other classes can reach it. GameLogic_S07 reads `Cam_Tilt.move_s07_netcklace` to decide whether to play the necklace animation. It also sets the flag to false when a collider tagged "s07_necklace" arrives. Those references have to change in the same step or the project will not compile. I could keep the old name as an alias property, but that just keeps the bad spelling alive. I will rename the field and fix its callers directly. Before finishing I still need to search the whole project for "netcklace", for example in other scenes' scripts or editor code. A compile error will catch any C# reference I miss. A reference by string, say through reflection or SendMessage, would not be caught, so that search matters.

There is little logic to test. After the rename, the build should compile cleanly and no "netcklace" should remain. In play mode, the necklace should move when tapped and play its sound and animation as before. Once it reaches its slot, the flag should be cleared so the necklace stops reacting to taps.